If a real-time ULS tab is closed while the "long feed" question is still open, the feed can fail when the user then answers Cancel. By that point the tab has stopped the feed and dropped its timeout timer, but the answer path still tries to reschedule that timer. Answering the question after the tab has closed should leave the feed stopped, with no error.

In the realtime pump, the timeout handler asks whether to keep feeding, and on Cancel it calls m_timeoutTimer.Change(m_timeoutSpan, m_minusOneMill). The question is modal and can stay open for a long time. Meanwhile, closing the tab stops the pump, which sets fExit and probably nulls m_timeoutTimer. When the answer finally arrives, the field may be null and Change throws. My fix is to read m_timeoutTimer once into a local and call Change only when it is non-null. Taking a lock around the dialog isn't a good option, because the question blocks on the user. Checking fExit alone would still leave a gap between the check and the call, so the local snapshot is simpler and closes it. Whether any other callback in that class uses the timer field the same way still needs a look.

The test has to reproduce the exact ordering. In the existing realtime test I invoke the private TimeOut on a background thread and wait for the AutoDisposeForm to appear. Then I close all tabs, wait until fExit is true, and set DialogResult.Cancel through the form's Invoke. Finally I join the thread and assert that it reported no inner exception. This pins down that Cancel after Stop does not throw.